The matière export code picks which records go to each category-specific fill routine by comparing IdCategorie against bare numbers: 2 goes to the person filler, 3 to collectivité, 6 to œuvre, 7 to série, 4 to geographic, 1 to common noun, 8 to genre/form, and 5 to chronological. Nothing in the code says what these numbers mean, so the code is hard to read and easy to get wrong. The category checks should use named category identifiers, the same way the related matière services are being cleaned up. The explanatory comment should name categories rather than numbers. Export behaviour must not change.

Right now the export routine builds eight arrays of matière ids from queryFinal1. Each one filters on a hard-coded IdCategorie value and passes the result to FillMatiereExportDataPP, CL, OEU, SER, GEO, NC, GF and CHR. The block comments (PP, CL and so on) give a rough idea of each block, but the numbers themselves carry no meaning. The only explanation is a comment that says "IdCategorie 2 is handled as PP (person) and 3 as CL". If someone reorders a block or copies one to add a category, a wrong literal would compile and quietly send records to the wrong filler.

The sibling services already switch to Constants.Matiere.Categorie for the same category ids. The NoticeObvoLio lookup switch uses those constants in its case labels, and that mapping matches this file: 1 is IdNomCommun, 2 is IdNomPersonne, 3 is IdCollectivite, 4 is IdNomGeographique, 5 is IdChronologique, 6 is IdOeuvre and 8 is IdGenreForme. So I can use the same names here and keep the two places consistent. Série (7) does not show up in that switch. I need to confirm that Constants.Matiere.Categorie.IdSerie exists and equals 7 before I rely on it. I should also check that the constant's type compares cleanly with IdCategorie inside the LINQ predicate. If the query goes to a database provider, the constant must translate the same way the literal did. A const probably does this, but it is worth a look.

I could add a local enum, or a dictionary from category to filler delegate that loops over the eight blocks. A dictionary would be tidier, but it changes the structure and the order of the fill calls. The order might matter if the fillers write to shared entries in idToMatiereExportData, so I keep the explicit blocks and only swap the literals. A new local enum would duplicate what Constants already holds, and the other services clearly treat Constants as the single source.

The one edge case is a wrong mapping. If I swap a name, for example IdNomGeographique with IdChronologique, records silently reach the wrong filler and nothing fails. So I check each block's abbreviation against the meaning of its constant. GEO goes with geographic, CHR with chronological, NC with nom commun and GF with genre/forme. I also rewrite the PP/CL comment so it names the categories and no longer quotes numbers that would mislead anyone. Records whose category matches none of the eight still get no fill here, same as now.

The other services need the same treatment, and some of them concern entity-type codes rather than categories. The search fillers pass 16, 17 and 36 to FillMatiereSearchDataCommon, and the data fillers build EntiteReference with 11 and 20. Those move to Constants.Global.TypeEntite names, along with their comments. For a test, I would build a queryFinal1 fixture with one matière per category id from 1 through 8. Then I would assert that each Fill method gets exactly the matching id. That pins the mapping, so a later mix-up of constants fails the test instead of going unnoticed.